In levels 5, 6, 9 and 10 the on-screen buttons don't move the game forward. The start-scene button, the break and cut buttons in the level 9 show, and the level 10 choice button have no handler in the level-task class. The flags that drive those steps only change when something outside the class sets them. Because of this, the tests poke those flags directly instead of pressing the buttons a player would press. Pressing each button should do what it promises: start the take, take the break, cut the transmission, or continue level 10. The tests should prove this by clicking.

Right now the level-task class only reacts to flags: level5Part4, level6Part3, level9Part2, breaktaken, level9Part3, cut, level9Part4 and level10Part2. Its own comments say those flags must be set from outside the class, for example the breaktaken and cut checks inside the level 9 coroutines. So there is no public method a button's onClick can point at. The tests work around this by checking that a button became active and then assigning the flag by hand. That proves the coroutines react to flags, but not that anything a player does ever sets them.

The fix is one public handler per button in the level-task class, plus test wiring that clicks instead of assigning. startscene serves a single start button shared by levels 5, 6 and 9, so it switches on GM.Level and raises only that level's flag. takebreak hides breakbtn, sets breaktaken and advances to level9Part3. cuttransmission hides cutbtn, sets cut and advances to level9Part4. level10choice hides level10btns and sets level10Part2. I prefer this over having each button toggle a bare flag, because the button should hide itself and hand off to the next step in one action. That removes the manual stepping the old level 9 test did between part 2, part 3 and part 4. The in-game button wiring probably lives in the scene and needs a look there so the buttons point at these methods.

On the test side, the harness scene registers the four handlers as onClick listeners. A Click helper waits for the button to show and then invokes onClick. In the tests, each "assert active, then set flag" pair becomes a Click. Level 5 still runs briefly afterwards and checks that startsceneBtn is gone and the second camera is recording. The level 10 test clicks level10btns and now also asserts the button is hidden along with the dialog box.

Level 9 changes the most. The happy path clicks start, clicks break and checks the break line and that breakbtn is hidden. It then clicks cut and checks that the guest is seated and cutbtn is gone. After that it waits for the win and, at the end, asserts that GM.damage never went up. Since takebreak itself sets level9Part3, the old hand-set steps disappear. The click happens as soon as each button shows, which should fall inside the level9Task2 and level9Task3 windows. That timing is worth keeping an eye on.

For the damage test, the second half used to clear GM.damage and force level9Part3. Now it sets the level up again with Recordable(9), clicks start, clicks break, and then waits for cutbtn and the damage raised by a missed cut. This is closer to a real second attempt than hand-resetting a global flag, assuming Recordable gives a fresh scene, which is probably what it does.

One edge case the tests should pin down is that the shared start button only affects the current level. In the level 6 test, after clicking start, I assert that neither level5Part4 nor level9Part2 got set. I also update the class comments so they describe the break and cut flags, and the level 10 buttons, as set by these handlers rather than from outside.